Wherever the codebase uses the dropdown/combo box control, the type is written as the opaque `tOxm.jOxd`. That makes declarations hard to read and search. I want every reference to point at the readable `Quaratia.Components.ComboBox` type instead, with no change in behaviour. That includes fields, locals, base classes, aliases and static property references.

In this dialog class, the `serverList` field and the local `list` in the grid-building method are both typed and constructed as `tOxm.jOxd`. The local is then configured through calls like `gOgF(false)`, `DOr8(ControlSize.RegularTall)` and `tONc(0d)`. The control is the combo box, but its name gives no hint of that, so anyone reading or grepping for dropdown usage has to know the mapping. Since `Quaratia.Components.ComboBox` is the name the rest of the code will use, I retype both the field and the local to it and construct it by that name. The method calls stay as they are; I'm assuming the renamed type exposes the same members, which the compiler will confirm.

I could add a `using ComboBox = …` alias per file, as one file already does. But fully qualifying the name keeps each declaration explicit and avoids collisions with other ComboBox types. The same swap has to happen everywhere `tOxm.jOxd` appears, including subclasses, `as` casts, and the static property keys now named `IndentProperty` and `KeepsTextProperty`. Any stale `using tOxm;` should be dropped. A build with no remaining `tOxm.jOxd` references, plus a check that the server dropdown still populates and selects, covers it.